Comparisons of `hl7MessageServer.servicetype` against the AVA interface use a different enum from the one other parsers use for their interfaces. Each interface should be identified through one shared service-type definition, so its number is defined once and cannot drift.

Today this parser checks `servicetype` against `(int)MessageServerType.AVA` in two places. The first is in the PID handling, where the home phone from PID-13 has its parentheses and hyphens stripped. The second is in the NK1 handling, where the phone from NK1-5 is stripped the same way and the relationship text is resolved to an ID. Sibling parsers do the same kind of check through several other enums: `HL7MessageService`, `HL7MessageServerSourceType`, `Def.HL7MessageServiceType` and `InterfaceEngineServiceType`. The `ServiceType` enum already holds MyPrinoRix (9) and PelraTo (10), so I am extending it with Actions, AVA, ezCare and NewCropHL7Service instead of adding yet another enum. I am giving them 14 through 17, numbers the code uses for no other server.

I still need to confirm that 15 is the value `MessageServerType.AVA` carried and the value the HL7MessageServers rows store for AVA. If it is not, both AVA branches silently stop firing. I also need to check whether `MessageServerType` has other users before it can go. A test should feed PID and NK1 segments with formatted phones from a server whose servicetype is AVA and expect digits-only phones. The same input from a non-AVA server should not go through either AVA branch.